The Desktop button in the developer-mode launcher does nothing when pressed. It should open the file browser window on the user's desktop folder, reusing the same browser window that the other button opens, so users can reach desktop files directly.

Right now the Button2 property setter just stores the control, and a comment says it gets no Click handler, so pressing Desktop does nothing. Button1 already has a handler that calls MyProject.Forms.Form4.Show(). That goes through the shared default instance, which is recreated only once the old one is disposed. I'll follow Button1's setter pattern for Button2: unhook the handler from the old control and hook it onto the new one. Then I'll add a Button2_Click that calls Form4's ShowFolder with the DesktopDirectory path before Show().

Going through MyProject.Forms.Form4 rather than constructing a new Form4 keeps one browser window. If the window is already open, Desktop just navigates it. Since the Form4 constructor first lists the user profile, ShowFolder then replaces that listing with the desktop. If the desktop folder doesn't exist, Directory.GetDirectories would probably throw, so a test should create the folder first. The test should then press Button2 and check two things: the browser's Text equals the desktop path, and a file placed there appears in ListBox1.